The main window code for photo recovery is hard to follow. Its fields for the home, scan progress, results, about and recovery views have meaningless names, as do the background brush, the scan timer, the current-menu state and the Results button click handler. A few shared flags on the global settings class have the same problem. Anyone reading a tab switch or a scan teardown has to work out which view each name means. Please give these members descriptive names everywhere they are used. Nothing the application does should change.

At the moment the main window keeps each of its views in a field with an opaque name. The scan progress control, the home view, the results view, the about view and the recovery view are all like this. So is the window background ImageBrush, the stopwatch that times a scan, and the field holding the current cGlobal.eSelectMenu value. The Results button handler, SMUNwSMnxn, is also called directly when the results tab is opened by code or when results loading starts. On cGlobal, one flag decides whether the results count shows TotalNoofRecoverImage or TotalImageCount(), and a page index gates the select-all footer logic. Both have names that say nothing. None of this is a bug, but reading methods such as ReloadLocalizedStrings, PrepareScanView or the results setup means keeping a private map of meanings in my head.

The plan is a rename, not a restructure. The new names come from how each member is used. The UC_Scan instance becomes ucScanProgress, and the others become homeView, resultView, aboutView and recoveryView. The brush becomes backgroundBrush and the stopwatch becomes scanStopwatch. The menu field becomes CurrentSelectMenu, and the handler becomes ResultBtn_Click to match the ResultBtn it is attached to. On cGlobal, the flag becomes AllPhotosRecovered, and the page index used in the footer code becomes CurrentPageIndex. I could also wrap the views behind properties or fold the repeated handler-detach-then-attach pairs into a helper, but that would mix behaviour risk into a change that should be trivially reviewable. The calls to the string lookup helper with numeric arguments also keep their names. Touching them is a different job, and I am not reading their contents.

Every use has to move together, or the build breaks. Inside this window that covers several spots. The constructor sets the background and wires ResultBtn.Click. The scan count text and scan cancel code use the scan control. Localization reload touches the views, and so does the download animation setup on the recovery view. The elapsed-time label reads the stopwatch, and the results list setup uses the results view. Other files reach into the window too. The timer tick decrements cGlobal.CountDown, updates the results view footer through MainWindow without a null check, and updates the other footers through this.mu, guarding each of those views with a null check. The footer code for registered users goes through MainWindow.resultView. The home-tab and results-loading code also sets the current menu and rewires list handlers. The other cGlobal readers and any XAML or event bindings by name probably need a search as well.

The edge cases are about preserving behaviour exactly. ReloadLocalizedStrings must still reload the results strings only when chkSelectAll.IsChecked is exactly false, not when it is null or true. PrepareScanView must still create the scan control only when it is null, and still detach btnStopScan_Click before attaching it on both btnStop and hyperlink1. The drive name font size must still follow SelectedDriveName length, with more than 18 giving 13 and otherwise 15. In the results setup, btnRecoverallReg must still be enabled only when CountDown is 59. The SelectionChanged handlers there are added without a prior removal. A pure rename keeps that exactly as it is, so whether it stacks subscriptions deserves its own look later.

The reflection risk matters too. If anything looks these members up by string name, a rename compiles cleanly but fails at runtime. That includes serialization, bindings by path, or FindName calls. I still need to search for the old identifiers as strings, not only as symbols.

For verification, the build passing is the main check, along with a search that finds no leftover old identifiers. Beyond that, a test or manual pass should run a scan, stop it, and start another. Each Stop click should still run btnStopScan_Click once. The elapsed time should still format from the split Elapsed string. The results tab should show the right total depending on AllPhotosRecovered. Switching language should refresh the footers of whichever views exist.